In the book dialog, picking a book file only reads that file's header fields, such as name, id, description, authors, user details, the free-to-play and free-to-edit flags, passwords and the reserved fields. Yet doing so can change the book that is currently open: it may end up flagged as having unsaved changes although the user edited nothing. Choosing a file in this dialog should leave the open book's unsaved state exactly as it was. The fields read from the file, and what OK hands back to the caller, should stay the same as today.

Today the dialog keeps what it reads from the chosen file in a `Book` property of type `BookViewModel`. Both read paths start by assigning a fresh `BookViewModel` and then fill it while parsing. One path reads through a stream inside the archive. The other opens the index file by path through `XmlReader.Create` and hands the reader to `LoadXmlSafe`. A `BookViewModel` is not a passive holder. Creating one or setting its properties probably sends messages to the open book, as view models in this project do through the messenger, and that is the likely way an unrelated file choice ends up marking the open book dirty. The dialog only needs the values, so holding them in a view model is the wrong fit.

I could try to silence the view model, for example by suppressing its messages while the dialog fills it. That would still tie a read-only dialog to view-model side effects and would be easy to break later. Instead I'll hold the values in a small plain class nested in the window, `BookFileHeader`. It has one settable property for each field the parser fills: the string fields, the two booleans, the passwords, and `Reserved1` through `Reserved7`. Both places that currently create a `BookViewModel` will create this class instead. The parsing code can stay as it is because the property names match.

One detail matters here. `Programversion` on the new class has to start as `string.Empty`, not null. The reading code appears to depend on it being non-null before it reads the fields that follow, as it was on a new `BookViewModel`. If it defaulted to null, the header could silently come back empty. The existing rule stays as it is: `Book` is replaced before parsing starts, so a read that fails partway leaves a partly filled header rather than the previous one. I'll also rewrite the summary on `btnOk_Click`. It should say that the text boxes are bound to the caller's `MyBook`, which already holds what was typed or read, instead of telling the caller to read `Book` and the boxes. Anything outside the window that uses `Book` as a `BookViewModel` will stop compiling, and each such use still needs a look.

A test should open a book with no unsaved changes, open this dialog, choose a valid file, and check that the book is still not marked dirty. It should do the same for a file that fails partway through reading. It should also check that every header field, including the flags and `Reserved1` to `Reserved7`, matches what the file holds for both read paths, so that the `Programversion` default keeps the later fields being read.